Two things break the game. While the result screen is up, everything that checks for the play state still behaves as if a run is in progress, because the play status and the result status share the same code. In survival mode, a run that wraps past level 20 in the last world moves on to a world that does not exist. Both should behave correctly.

Today GAME is 5, and the comment above it admits RESULT is also 5. So any check of gameStatus == GAME also passes on the result screen, and objects gated on the play state keep acting after a run ends. I am giving GAME its own value, 0, instead of adding RESULT guards at every call site. That way each existing check means only "playing" again. Before settling on 0, I still need to confirm it does not collide with another status code. I also need to check whether anything stores or compares the literal 5 rather than the field, because that would keep the old overlap alive.

In the survival branch, level advances by 1 to 10. At 20 or above it wraps down by 20 and world increments while world < NBWORLD. If worlds are indexed from 0, which is likely, that test lets world reach NBWORLD, one past the last world. Capping the test at NBWORLD-1 keeps a wrap in the last world inside that world. A test should start survival in world NBWORLD-1 near level 19 and force a wrap: world must stay put and level must drop below 20. Another test should confirm that the result state no longer satisfies the GAME check.